When the framework payload is materialized into the binaries directory, two layout entries whose destination paths differ only by letter case are not reported as a collision. On Windows and macOS they land on the same file, so one silently overwrites the other. That case should be caught as a collision there.

Right now the `writtenBy` dictionary maps each full destination path to the entry that wrote it. It uses `StringComparer.Ordinal`, and the comment says so: entries that differ only by case do not collide, even on a case-insensitive file system. On Windows and on macOS by default, "Foo.dll" and "foo.dll" are the same file. So the second write clobbers the first, and the collision check never fires.

I am picking the comparer by platform: `OrdinalIgnoreCase` when `OperatingSystem.IsWindows()` or `IsMacOS()`, and `Ordinal` otherwise. Probing the real file system for case sensitivity would be more exact, but it adds I/O and complexity. The OS check matches the common defaults. A case-sensitive macOS volume would then get a false collision, which is the stricter outcome, and I accept that. I also update the comment to match. A test should pin down that two entries differing only by case count as a collision on Windows and macOS and not on Linux. It should also check that an exact duplicate still collides everywhere.